The single-player AI mode registers and builds its opponent-spawning service under the unclear name MachineSpawner3, which says nothing about its role. The spawner should carry a name that states it spawns the AI opponent, so the composition reads clearly and is easier to maintain.

In MainSimulationSinglePlayerAI, the container binds MachineSpawner3 with BindSelf alongside the other presenters and input components. Later it builds it with Build, between PracticeTargetPresenter and IDependencyReceiver, before the callback source starts. The numeric suffix and the generic "Machine" make it hard to tell what the service does or whether other versions still matter. Since it lives in the AI single-player simulation, it is probably the thing that spawns the AI opponent, so I am renaming the class to AIOpponentSpawner. I prefer this to adding a comment or an alias, because a rename fixes the name everywhere at once.

Here both the bind and the build must use the new type. I keep their positions in the registration and build order exactly as they are, so startup sequencing does not change. The class file itself, and any other simulations or tests that still reference MachineSpawner3, probably need the same rename. I still need to search for them, including string or reflection lookups that a compiler would not catch. A test should check that the single-player AI simulation still resolves and builds the spawner and spawns an opponent as before.